The blocks list screen in the CAD area no longer builds against the current bottom bar component, which stopped accepting its buttons in the old way. The three buttons (back, select menu, confirm) must keep their icons, labels and order, so the existing click handling keeps working.

Today the screen builds three BottomBarButton objects, each from a drawable and a label from CellLabels (indices 4, 5 and 6), and passes them to BottomBar.AddButton. The comment above says OnBarItemClicked depends on their order: 0 cancels, 1 opens the select menu, 2 confirms. The bottom bar component has probably dropped these constructors, since BottomBarButton now looks like a set of predefined buttons such as Back and Option. Screens elsewhere are moving to BottomBar.AddButtonWithImage, so I do the same here and pass the drawable and label directly.

I don't use the predefined BottomBarButton values because these icons are custom and the predefined set likely doesn't cover them. Some callers pass an id first and others a drawable first, so I need to check which overload a call with an int and a string binds to. I also need to confirm that buttons added without an explicit id still get positions 0, 1 and 2 in the order they are added. A test should check that the three buttons appear in order with the right icons and labels, and that tapping each one reaches cancel, select menu and confirm in OnBarItemClicked.